In CameraRestrictionManager, the law-of-sines step that projects the orbit distance limits keeps its own local float for the degrees-to-radians factor. Other camera and math code in the project still hard-codes the same conversion constants. The conversion should use the engine's standard constants, so its meaning is obvious and it matches the rest of the codebase.

Right now the block that interpolates between restriction points computes angleA and angleB in degrees. It then declares a local named radsTodegs holding 0.017453292f before taking their sines. The name says radians-to-degrees, but the value is the degrees-to-radians factor and it is used that way, so the name misleads. Mathf.Deg2Rad is the same factor and reads correctly. I'll drop the local and use Mathf.Deg2Rad in both the DistanceA and DistanceB expressions.

I'm not adding a shared helper or class-level constant, because Unity already provides the named value and the related files use it too. kCameraSurface and HanoiRobotArmHandler switch to Deg2Rad, kCameraOrbit to Rad2Deg, and the field-of-view code to Mathf.PI. Behaviour should stay the same. The law-of-sines projection, the comment about a zero sine giving NaN or infinity, and the NaN-only guard are all kept. This cleanup does not address the infinity case. A test should check that DistanceA and DistanceB come out the same as before for representative angles, including the NaN skip.